When the server runs under Mono, the lookup of fbserver/firebird.conf in the folder above the application directory picks the wrong folder. The configured Firebird port is then never read. The lookup should find the same folder on Mono as on .NET.

The code finds the directory above the program by calling Directory.GetParent twice on AppDomain.CurrentDomain.BaseDirectory. The existing comment explains the reason: BaseDirectory ends with a separator, so the first GetParent only strips that separator and the second one climbs a level. Under Mono, BaseDirectory has no trailing separator. The first call therefore already climbs one level, and the second climbs one level too far. As a result, Path.Combine(parentPath, "fbserver") points somewhere wrong, File.Exists on firebird.conf fails, and the fallback port is used.

I don't want to switch to a single GetParent call under Mono, because that would branch on the runtime. Instead I will normalise the path first: trim any trailing Path.DirectorySeparatorChar and add exactly one back. Then both runtimes see the same input, and the two-call logic holds on both. The same pattern appears in the SyncService port lookup, which needs the same fix. A test should run with BaseDirectory both with and without a trailing separator and assert that fbserver/firebird.conf resolves next to the directory above the application folder.